In the App startup error handling, the diagnostic and smoke-test paths keep the position of the "--output" argument in a local variable called `output`. The name reads as if it holds the output folder or the report text, not an index into the arguments, so the checks around it are easy to misread. It should be renamed so it plainly says it is a position. Behaviour must stay the same.

Two places in App's startup code look for "--output" in e.Args with Array.IndexOf and store the result in `output`. One is the unhandled-exception handler used when `diagnostic` is set. The other is the catch branch taken when the MessageBox is not shown. Each then checks `output >= 0 && output + 1 < e.Args.Length`, creates the directory at e.Args[output + 1], and writes the exception text to "smoke-error.txt" there. The variable is an index, but its name makes e.Args[output + 1] look like it points at the folder value, which is exactly the mix-up the comment about "a folder value follows" has to clear up. I'll rename it to `outputIndex` in both places. Both are separate locals, so the names don't clash and each one can be changed on its own.

I'm keeping the logic exactly as it is. That means the same bounds check, so no report is written when "--output" is the last argument, the same file name, and the same `args.Handled = true` and Shutdown(1) afterwards. I could pull the duplicated block into a shared helper, but that goes beyond a naming fix, so I'll leave it for now. Any existing smoke test that passes "--output <dir>" and checks for smoke-error.txt should still pass unchanged.